The barricade tests cover only chapter four's night: building a barricade on a spot, paying in scrap, and saving it. Nothing yet checks what the saved barricade does by day. It should hold the wolves off for as many rounds as its size while its sentry fires, then fall away so the normal fight goes on. Both the reduced wolf health and the handover back to the party matter. The barricade input script should be able to go on into the day, and the existing night tests should keep playing only the night part of it.

Today `BarricadeTests` reads the whole of barricade.txt into `Night` and plays that in the night tests. For a day test the script has to go on past the night, probably with a scene switch to the day scene and a StartCombat tap. If I only extend the file, every night test would run the day steps too. So I keep the full file as `Script` and make `Night` the lines before the first one starting with "scene ". The trailing space matters so that no other command matching the prefix cuts the night short. If the file has no such line, `Night` is still the whole file, as before.

The new test plays the full script from `BarricadeScenes.NightScene`. It reads `barricadeCombatTotalRounds` off the `UpdatedCombatChallengeCh4` and expects 2 for the medium barricade. To isolate the barricade rounds I take the log up to "Starting camera transition". In that part I expect four "attacking Barricade with Damage after buffs.OwnerAttacked = 0" lines, which is two wolves over two rounds. I also expect no "attacking Nate" or "attacking Mya" lines, and the SENTRY ability executed for the Barricade. Counting exact lines pins down that the barricade really absorbs every hit and does not just sit in the entity list.

After the handover, the barricade child should be inactive and gone from `CombatChallengeEntities`, and Nate should attack Wolf1 somewhere in the log. For damage I check Wolf2 only. Nate's attack can change Wolf1, but Wolf2 should be at 10: the wolves lose the medium barricade's 0.4 plus the sentry's 0.1 share of 20 hp. The script file needs its day steps. Whether the log messages read exactly as I expect still needs a check against the combat code.